If the update handler throws while a stale cache file is being refreshed, that file stays marked as in progress until the process restarts. Later staleness checks then never queue it again. A failed update should release the file so a later refresh can retry it.

The worker loop takes a file spec from bcUpdate, logs it, and calls OnFileUpdate. After that it calls ValidationComplete(fileSpec), which clears the file's marker. That call sits inside the try block, so if OnFileUpdate throws, control goes to the generic Exception catch, which only logs. The marker is never cleared. The existing comment admits this. The file spec is also declared inside the try, so the catch cannot reach it.

I'll declare fileSpec before the try and set it to null at the start of each iteration. Then the generic catch can call ValidationComplete when a spec was actually taken. If Take itself fails, fileSpec is still null and nothing gets cleared. A finally block would be awkward here. Cancellation leaves the loop, and clearing on the success path in two places would run it twice. I also need to check whether ValidationComplete can throw, because a throw inside the catch would now escape the loop. A test should make OnFileUpdate throw and then confirm the same file can be queued again.